Screens across the device each announce their operating mode with their own ad-hoc value. "Back to normal" is sent as Operational, Idle, Run, None, Unknown or Default depending on the screen, and calibration work uses yet other names. Anything listening for mode changes can't reliably tell when the device returns to ordinary use. I want one consistent set of modes so every screen reports entry and exit the same way.

In the camera chip configuration code, entering the editing flow publishes ChangeDeviceOperatingModeEvent with CameraChipConfigEditing. The path after it sends SetSystemModeCommand with SystemModes.MaintenanceLocked. Two exit paths publish Operational and then call HardwareLayer.Reinitialize(): the save-failure branch and onRgbComplete. Other screens use different names for the same meanings. LockerHub configuration ends in Idle or None, diagnostics in Run, drawer training in Unknown, and the Locker hardware starts at Default. The enum has grown screen-specific members, so subscribers can't match on a single "normal" value.

I'm consolidating on a small set of values: Normal, Calibration, Configuration, Diagnostics and DrawerTraining. That means both exits here become Normal, and editing becomes Calibration. The parent camera calibration screen also moves from UnlockedWorking to Calibration, so the two now agree. I'm not keeping the old names as aliases, because that would let the inconsistency creep back in. Every publisher of the removed members has to change in the same pass, including the initial mCurrentOperatingMode. Subscribers that switch on the old values still need checking, since they probably branch on some of them. A test should confirm that the save-failure path and the RGB-complete path both publish Normal before Reinitialize, and that starting edits publishes Calibration.